The private helper that closes the database connection is named GuanBiLiangJie, a misspelling of the pinyin for "close connection" (lianjie). It should be spelled GuanBiLianJie consistently across the ShuJuKu data-access classes, so the name reads correctly and is easy to search for.

In this class, GuanBiLiangJie is a private method that closes the database link. Every data-access method calls it from its finally block, sometimes as a bare call and sometimes through this. The name mixes in "Liang" where the word for connection is "lianjie", so the helper is misspelled. It sits next to whatever opens the connection, and an inconsistent name makes the pair harder to find and to grep for. A sibling class in the same namespace has the same private helper, with a doc comment saying it closes the link to the database, and the same misspelling.

Since the method is private, renaming it in place is enough. I change the declaration and each call in the finally blocks, and I do the same in the sibling class. I don't need a compatibility alias, because nothing outside the class can call a private method. The remaining risk is a call I miss. That would stop the build instead of failing quietly, so compiling confirms the rename, and no behaviour test applies. I should still search the rest of the project for the old spelling.